When an account code is missing from the query results, the formula results should fall back to "0" under the exact formula key. The missing-account check should also agree with how that key is built, so that duplicate-key errors and wrong fallbacks cannot happen.

The fallback loop looks at every account in accounts. For each account that CheckAccountIsInResult says is not in rs, it adds the key made by key.Replace("code", accounts[i]) with the value "0". The helper's exact matching rule still needs a look. It probably compares account codes against the result keys loosely, for example by substring, so it can disagree with the key that is actually inserted. If it misses an entry that already exists, rs.Add throws on the duplicate key. If it falsely matches, for instance because one code is a prefix of another, the account never gets its "0" entry. Checking rs.ContainsKey on the same replaced key used for the insert makes the check and the Add agree exactly.

I also want the empty-result loop to use the existing accountsLength instead of accounts.Length, to match the other loop. A test should cover two cases: an account whose code is a prefix of another code that does have a result, and an account that is already present, to confirm there is no duplicate-key exception. Whether CheckAccountIsInResult has any other callers also still needs a look.